When a method in IntroducermasterAccess throws, its catch block tries to add the source line number to the error message it stores in gcErrormessage. If the stack trace has anything after that number, such as further frames, the line-number step itself throws. The original exception's message is then lost, or the handler fails outright. The error message should always be built. It should carry the line number when one can be read and still be produced when one cannot. Other data-access classes with the same handling need the same behaviour.

Each catch block checks the stack trace against lineSearch. When it matches, the block takes everything from just after the marker to the end of the trace and passes it to Convert.ToInt32. That works only if nothing but whitespace follows the number in the string. In the first handler the start index comes from Regex.Match, and in the other two it comes from IndexOf, which finds the first occurrence. In either case, if other text follows the number (more stack frames, trailing characters), the substring is not a pure integer. Convert.ToInt32 then throws a FormatException inside the catch block, before gcErrormessage is set. A number too large for an int would fail the same way.

I want to keep the existing locating logic and only change how the number is read. I will take the leading run of digits from that same substring with a ^\d+ match and parse it with int.TryParse into lineNumber. Wrapping the old call in another try/catch would also stop the crash, but it would still throw away a perfectly readable number when extra text follows. Reading just the leading digits gets the number in that case. If no digits are there, TryParse fails quietly and sets lineNumber to 0, so the message is still built.

The same pattern is in at least one other access class, which uses ":line" with an offset of 6. It needs the identical fix. I should also check the exact value of lineSearch here, because its length decides where the digits are expected to start. A test should throw through a multi-frame trace and assert that the message contains the expected first line number. It should also cover a trace with no digits after the marker and assert that the message is still produced with 0.